The console play-through trace lists the Facebook and analytics events that were sent and the pending scheduled notifications. It never shows a notification popup when one appears on screen. Someone reading the trace cannot tell when the game showed a popup or what it said. The trace should print each popup as it appears, with its title and message, and should not repeat popups already printed.

At present Sent() keeps counters, fbSent and analyticsSent. Each call it prints only the events past those counters, using Skip, and then moves the counters to the current Count. For notifications it only builds a string from UM_NotificationController.Instance.Scheduled and prints it when that string differs from the last pending value. The controller also records the popups it has shown in ShownPopups, and the trace never reads that list.

I'll give popups the same incremental treatment as the event logs. A third static counter, popups, sits next to the other two. Each call prints the ShownPopups entries past it as "notification shown:" with the title and message, then sets the counter to the list's Count. This reuses the existing pattern and avoids the diff-the-string approach used for pending notifications. That approach would hide a repeat of an identical popup, and it would reprint the whole list whenever the list changed. The doc comment on Sent() needs updating to mention popups. A test should check that one shown popup prints exactly once across two calls to Sent(), and that nothing prints when no new popup has appeared.